The grid control only sizes columns from a character count. That suits numbers, but it fits badly for columns that hold known texts such as status words, month labels or codes. Screens being ported to it also need a few things the grid lacks: sizing a column to the widest of some sample strings, optionally including its header. They need a number column that simply right-aligns. They need to keep a column fixed while the grid scrolls sideways, and to show a grid whose rows cannot be selected. Callers should get these directly, without reaching into column internals.

Today AvaDataGridView turns a character count into a logical width through CharsToLogicalWidth. It measures "0" with TextRenderer in the grid's Font, divides by GetCurrentDpiScale (floored at 0.01), adds 8 and enforces a 20-pixel minimum. That guesses poorly for proportional text, where real labels are wider or narrower than N zeros. The ported screens know their typical contents, so I want a width measured from actual sample strings. I'll add SamplesToLogicalWidth, which follows the same recipe: take the maximum measured width of the samples, treat null entries and a null array as empty, and fall back to 0 through DefaultIfEmpty. It then unscales by DPI, adds 8 and keeps the 20 minimum. Sharing the recipe keeps widths consistent with the char-based columns. A new SetColumn overload takes the samples and forwards to the existing int-width SetColumn.

SetColumnWidth with samples takes the larger of the given width and the measured samples. With fitHeader, the column's HeaderText is added to the samples. It quietly returns when GetColumn finds nothing, matching the lenient style. If there are no samples it skips measuring, rather than letting the 20-pixel floor override a smaller explicit width. SetColumnNumber gets a shorter overload that defaults to MiddleRight alignment, since that is the common case. SetColumnFrozen toggles Frozen when the column exists. SetNoSelection turns off MultiSelect and sets AvaSelectionMode.NoSelection. Whether the grid really honours that mode still needs a look.

Tests should pin down several things. The sample width is never below 20. A header longer than every sample widens the column only when fitHeader is set. Null samples do not throw. An empty sample list with fitHeader off keeps the explicit width. An unknown column name is a no-op.